The layer masks in JumpPreview are built by wrapping layer names in an explicit string array, which is noisy and harder to read than it needs to be. Tidy these calls so the intent is obvious, with no change to which objects the preview targets or treats as blocking.

In the update path, JumpPreview builds a mask for the "Platform" and "Enemy" layers and uses it for a SphereCastAll along transform.forward. Later, FindClosestToCenter builds a mask for "Obstacle" to raycast from Jump.startingObj toward each candidate. Both masks come from LayerMask.GetMask called with a hand-made new string[] { ... }. GetMask takes its layer names as a params array, so the wrapper adds nothing. It only clutters two lines, and one of them is already a long Raycast call.

I'll pass the names directly. The compiler produces the same array, so the mask values, the sphere radius, the cast distances and the target selection all stay the same. I'm not moving the masks into cached fields, although that would avoid the per-frame lookup, because the goal here is only readability. No other code needs to change. There is no behavior to test beyond a quick in-editor check that the cursor still highlights platforms and enemies and still skips anything behind obstacles.